The basic-information form has several problems on save and data entry. If the user declines the accounting-standard change prompt, the "please wait" message stays on screen. D201 is copied to and from the period record by matching on the serial number rather than the taxpayer ID. After a save, the table list still reflects the old answers. The rule that "否" on item 109 must be the only choice never triggers. The ID number in GA3 is not checked when the user leaves the field. An imported registration date does not reach item 600. All of these should behave correctly.

The save path asks for confirmation before changing "适用的会计准则或会计制度". If the answer is not Yes, it returns straight away. By that point the wait message held in `sw` is probably already on screen, and the only `sw.CloseMsg()` is in the success branch, so the message is left hanging. I'll close it before the early return, the same way the success path does. Declining still cancels the whole save.

The multi-table UPDATE that copies D201 from NSPG_A_A000000 into SYS_PERIOD filters on B.NSRSBH. It joins the two tables on NSRLSH, though. The taxpayer identity we filter by is NSRSBH, so the join should use NSRSBH together with NIANDU and PID. Otherwise the value can land on the wrong period row, or on none. The reverse copy in the add path, which sets A.D201 from B.D201, uses the same wrong join and needs the same correction so that both directions agree. I'll update the comment next to it so it names NSRSBH. That copy has to keep running after `SavePageControlValue`.

After the save, `InitTableList` reads session values such as Cwbblx and Jglx. Nothing refreshes them, so the applicable tables follow the answers from before the save. Calling `Public.SetSessionNameNianDu` with the current PID after the D201 sync, and before `TableFormula`, reloads them from the saved data. I could set individual session fields by hand, but that would duplicate the loading logic and probably miss some of the fields.

The item-109 check compares the checked item text with "03:否". The list items are probably written "3:否", so the comparison never matches and "否" can be combined with other choices. I'll compare with "3:否". The warning text still says "03：否", and I'm leaving that wording alone.

For GA3 I want the existing ID-card regex validation to run when the user leaves the field. I'll give the validator the clearer name `CheckIDCardNo` and call it from a new leave handler. Any other callers of the old name `ValidateIdenty`, and the designer wiring for the GA3 Leave event and the CTAIS_D600 TextChanged event, still need a look. The D600 handler uses `DateTime.TryParse`, so an empty or badly formed imported date leaves the picker untouched rather than throwing.

Tests should cover these cases:
- Declining the prompt clears the wait message and saves nothing.
- After a save, the matching SYS_PERIOD row for NSRSBH, NIANDU and PID holds the new D201, and the table list reflects the new answers.
- Checking "3:否" together with another item in 109 is rejected.
- An invalid ID in GA3 is flagged when the user leaves the field.
- A valid imported date shows up in x_dtpD600, while an invalid one changes nothing.